The port test monitor reports wrong results in three places. Received data picks up stray bytes: each read appends the whole receive buffer, not just the bytes that arrived. Failures while sending are reported with the connect-timeout and connect-failure error codes, so a send problem looks like a connection problem. HTTP replies count as text whenever the word "text" appears anywhere in the response, body included, so binary replies can be mistaken for text. Received data should contain exactly what the peer sent, send failures should carry send-specific error codes, and only the Content-Type header should decide whether a reply is text.

In the receive loop, the tuple from the receive call holds the byte count in Item1 and the buffer in Item2. The loop adds Item1 to recvSize but appends all of Item2 to receivedData. When a read fills only part of the buffer, the unused tail goes into the result, so the data and recvSize disagree. I take only the first Item1 bytes of the buffer, which keeps the data in line with the count. In the send path, the catch for SocketException was probably copied from the connect code. It maps TimedOut to "common.results.error.connect-timeout" and everything else to "common.results.error.unknown-connect-failure". I change these to "common.results.error.send-timeout" and "common.results.error.send-failure". Those keys probably also need localisation entries elsewhere, which I still have to check.

ProcessHttpResponse searches the whole response for ContentTypeTextBytes, as its own comment says. Instead I find ContentTypeBytes first. From the end of that match I search for HttpHeaderTerminationSeqBytes, and the Item2 of that search serves as the header value. The "text" search then runs over that value only. The offset overload and the byte-sequence helpers probably come from the NtpTestMonitor namespace, so I add that using. The other files in this plugin import it too.

If there is no Content-Type header, the value is null, and the next FindIndexOfSequence runs on a null receiver. I need to check that the extension returns -1 for null rather than throwing. I also need to confirm what Item2 holds when no terminator follows the header.

Tests should cover four cases. A partial read must yield exactly the received bytes. A send timeout must yield the send-timeout code. A binary Content-Type with "text" in the body must not be treated as text. A response with no Content-Type header must not throw.